The material-return (退料) service still carries several public methods that nothing appears to use any more: a rollback routine for a return, two list getters for return applications and return checks, and a batch-detail getter already filed under the "作废" (obsolete) region. They widen the service's surface, suggest features that are not really offered, and keep repository calls alive for no reason. I want them gone, with the live return flow (submitting a return, listing returns awaiting application) working exactly as before, and nothing else in the project left pointing at them.

The service has four members I believe are dead. MaterialBackRollBack takes the manual-batch and pack-lot lists of a return plus its backNum and workorder. It builds UPDATE statements that undo the quantity changes on batches_OriginBatches (back_qty, surplus_qty, used_qty) and pack_material_lot (back_qty, lot_qty_remaining). It then deletes the MaterialBack, BatchMaterialBack and ZPMaterialBack rows for that backNum, and runs the updates afterwards. GetSaveApply and GetMaterialCheck only forward to _cfgBomMfgRepository.GetApply and GetMaterialCheck. GetSaveBatchMaterial, inside the 作废 region, wraps GetBatchMaterial(backNum), logs any exception and returns an empty list.

The problem is not wrong behaviour in the live path. These entry points are left over and nobody calls them. The rollback in particular is misleading. Its summary calls it a transaction (退料事务), but each delete and each update batch goes through a separate ExecuteSql call, and the deletes run first. So a failure partway through would not undo cleanly. Keeping it around invites someone to wire it up on the strength of that summary.

I could repair the rollback by putting it in a real transaction, or mark the methods obsolete and leave them in place. Either choice keeps code I have no caller for. The existing 作废 region shows the file has been parking dead code instead of removing it, and that has not helped. Removing is simpler and honest. If an undo for returns is needed later, it should be designed against the current tables, not revived from this. The remaining region markers can stay empty for now; that is cosmetic.

Before deleting, I need to search the whole solution for MaterialBackRollBack, GetSaveApply, GetMaterialCheck and GetSaveBatchMaterial. That means controllers, other services, and any service interface that declares them. If an interface lists them, those declarations have to go too, or the build breaks. The repository methods GetApply, GetMaterialCheck and GetBatchMaterial probably lose their only callers. I would check whether anything else uses them before deciding whether to remove them in the same pass or leave them for a follow-up. EscapeSqlText and _logger are still used by other code in this file, so their fields stay. The surrounding methods, the return submission above and the return-list getter below, are untouched.

The same tidy-up touches neighbouring service code. One constructor drops an IDfSourceGroupRepository dependency it no longer needs, and another service gains GetBatchesByMaterial and SaveWorkOrderProperty. I would make sure the DI registration and any test fixtures that construct these services still match their constructor signatures after the dependency goes away.

For verification, the key point is that the project builds and that no controller route or client call still targets the removed names. If a route disappears, the front end must not be calling it. A regression check on the live return flow should confirm that a return still updates batches_OriginBatches and pack_material_lot quantities as before, and that the return-application list still loads. Nothing should assert anything about the removed rollback beyond its absence.